The routines that append to or insert into the vectors of object references and of strings are near-copies of one another. Each handles the "room at the end" case and the "grow, insert, move everything" case separately. There is also a third append routine for another reference vector that repeats the same steps yet again. Any fix to the growth or move logic has to be made several times, and the copies can drift apart. I want one shared implementation of the append and grow-and-insert behaviour for these 4-byte-element vectors, with no change in observable behaviour.

Right now azf and bad both read the end pointer at offset 4 of the vector header and construct the new element there. azf uses ConstructReferenceCopy and bad uses cap. Each then bumps the end pointer by 4 and returns the old end. blq and bmu are the grow paths, and they have the same skeleton. They compute size from first and last, check it against a maximum, compute a new capacity, allocate a block, and construct the new element at the same offset from the start of the new block. Then they move the prefix and suffix around it, call ChangeArray, and return the slot. The only differences are the element-specific calls: MaxStringCount, CalculateStringGrowth, bhs, cap and MoveStringRange on one side, and their reference counterparts on the other. cdg is a third copy of the append path. It gets its end pointer from cdc and passes a null allocator to ConstructReferenceCopy.

The cause is plain duplication. The vector layout is the same in every case: a first pointer, a last pointer and 4-byte elements. Only the way a new element is constructed really differs. So I plan two helpers that work on the raw int header and take the construction step as a callback receiving the slot address. The append helper reads c[1], constructs, and advances by 4. The reallocate helper keeps the existing growth sequence and calls the callback at the new slot. The four typed entry points become thin wrappers that cast and supply either ConstructReferenceCopy or cap.

The code suggests another option: keep separate string and reference variants of the grow path and share only the bookkeeping. I'm choosing instead to route strings through the reference helpers: MaxReferenceCount, CalculateReferenceGrowth, AllocateReferences and MoveReferenceRange. Strings and references are both single 4-byte handles, and moving one should be a plain transfer of the handle. Before I rely on that, I need to confirm it. MoveStringRange and MoveReferenceRange must have the same effect on the source slots. bhs and AllocateReferences must allocate the same way. The string and reference maximum-count and growth calculations must give the same numbers. If any of them differ, the merged path changes behaviour for string vectors. The size-equals-maximum check stays, along with whatever error path sits under it.

cdg can then just forward to azf. That needs a look first, for two reasons. It has to be true that cdc(c) returns the same end pointer as reading c[1]. And ConstructReferenceCopy must behave the same whether its allocator argument is null or the vector itself, because the forwarded call passes the vector where the old code passed null. cjp is the matching grow path for that vector and probably should forward to blq in the same way. I'll check it and any other callers of the old string helpers.

For edge cases, the inserted element is constructed before anything moves, so a source element that lives inside the old block is still valid when it is copied. That ordering has to stay. _Whereptr can equal first or last, which makes one of the two moves empty. The returned pointer has to be the slot in the new block, not in the old one. Each call now allocates a delegate, which is acceptable on these paths but worth keeping in mind.

Tests should cover three things for both vector kinds. First, appending when there is spare capacity, checking the contents, the new end pointer and the returned slot. Second, inserting at the front, the middle and the end when growth is needed, checking element order, the new capacity and that the returned pointer lands at the right offset. Third, that reference counts on strings and object references balance, so the moves leave nothing leaked or released twice.